The discount calculator should be built from, and expose, the transport-layer subscription discount object. Today its bare SubscriptionTypesDiscount type name can become ambiguous or bind to the wrong type. That would break the build or silently change which discount data pricing code receives.

DiscountCalculator takes a SubscriptionTypesDiscount in both constructors and stores it in DiscountsInfo. The name is unqualified and relies on a using for MeldaRen.Core.Transport. Probably another type with the same simple name is now reachable from MeldaRen.Core.Buisness. If it lives in that enclosing namespace, it wins over the using directive. If it comes in through another using, the reference becomes ambiguous. I plan to qualify the type as Transport.SubscriptionTypesDiscount. From inside MeldaRen.Core.Buisness, that prefix resolves to MeldaRen.Core.Transport. It keeps the signatures explicit without renaming either type or adding a file-level alias that readers can miss.

Every caller that passes the type also needs the same qualification. That covers GetProRataYearlyPrice, GetProRataMonthlyPrice, GetDiscountedPrice, SetRegularValueAndTypeForFixDiscounts, CalculateDiscountedOneOffs and the RegularDiscount field. The explicit null cast in GetDiscountedPrice matters most. It picks the single-argument constructor, so it must name the transport type. I would also remove the unused usings while I am editing these files. A test should construct the calculator through both constructors, including with a null discount, and check that DiscountsInfo holds the transport object it was given.